The two `selectFor` overloads in `BattleMap`, one for a unit target and one for a cell target, each repeat the same logic for installing the cast-from-cell click. Whoever changes how that click is installed has to edit both copies and keep them in step. One shared path is wanted, with no change in behaviour.

Right now each `selectFor` builds a `TClickMoveSpell` from the spell, target and button. It then hands the click to `fcurrent.setOnClick` when `fcurrent` is not null, and otherwise to `onClick`. Only the target type differs between the two, `TNpc` versus `TCell`, and that difference is already absorbed by the `TClickMoveSpell` constructor. The branching after construction is identical.

I'll move the null check and dispatch into one small static helper that takes a `TClickAction`. Each overload then just constructs its action and calls the helper. I'm not merging the overloads behind a shared base type, because the two distinct constructor calls already settle which target is used, and I'm keeping both public signatures. The helper is private to the class. It reads `fcurrent` at call time, as both overloads do now, so a null `fcurrent` still falls back to `onClick`. Callers need no change. A test should pin both branches for both target kinds. With a current selection present, the click lands on it. Without one, it goes to `onClick`. Either way the action still carries the spell, target and button.